Some alliance tests still skip the UI and send protocol messages directly. Two of them are the member rank change, which goes through the manage member screen, and the marketplace help timer, which goes through the resource help marketplace. The tests should instead drive the screens a player uses: open the manage list from the alliance main UI and press a member row's button, or open resource help and press a member row's button. Today those screens and rows cannot be instantiated in tests, so these flows go unexercised. The UI path should be exercised, not just the server call.

The registry in this class maps prefab paths under "Prefabs/Alliance" and similar to builder methods through StandIn.RegisterPrefab. Other alliance screens already have builders here: AllianceMainUI is built with AllianceForm and populated with AllianceTable, and AllianceLeaveMessageInput is registered the same way. There are no entries for the manage member row, for the marketplace that AllianceMainUI's resource help opens, or for the marketplace's member row. When the UI asks for those prefabs, the tests therefore have nothing to load. That is why the rank change and market help time tests fall back to GameSendMsg calls.

I'll add three path constants and register each one. The two rows, AllianceManageMemberList and MarketplaceList, are plain forms made with Build.Form. Each also gets a UIDragScrollView, which probably matches the other list rows and lets them drag their scroll view. For resource help I'm reusing AllianceRow with the MarketplaceUI prefab path rather than writing a new form helper. I'm adding a UIPanel to it and putting AllianceTable on MarketplaceUI.MarketListParents, so member rows have a table to land in. The comment notes that InitAllianceResourceHelp adds the title itself, so I'm not building one. I'm not wrapping these builders in Build.Serialized the way AllianceMainUI's builder is; I should check whether any field on them needs serialization before relying on that. Whether AllianceRow already adds a panel also needs a look, so I don't end up with two.

In the tests, the rank change should open ClickAllianceManage, then ClickUpRoleRank on AllianceLimit. It should then find the AllianceManageMemberList whose RoleId matches the member and send ClickChangeBtn. The market test should get MarketplaceUI from ClickResourceHelp, find the MarketplaceList row whose AroleId matches, and send ClickMarketHelpBtn. Each test should still pump until its event fires. That proves the rows are wired to the right member and actually send the request.